When the area distribution runs on a scheme where a common room belongs to an entrance, the totals no longer add up. The entrance's area is shared among the areas behind it, and that includes the common room. The common room's own area plus its share of the entrance should then be passed on to the apartments. Instead, some of it seems to flow back to the entrance or get lost. The entrance and the common room should both show the shared text and keep no distributed area. Each apartment's distributed value should account for every square metre, so the scheme's total stays the same.

The service hands each entrance's area to the areas that list that entrance. Areas named in a "Commons" value also hand their area on to the areas that share that common. The existing tests only build areas with an empty Commons value, so this chaining has never been exercised. Probably the common room's pass-on treats the entrance as one of its recipients, because the entrance carries the same Commons value. It may also compute the common room's outgoing share from its bare area rather than its area plus what it received. Either way, the apartments end up with less than the scheme's real total. I still need to check in the service which of these happens, or whether both do.

The fix is to work out a common room's outgoing amount after it has taken its part of the entrance. Its recipients should then be limited to the actual units: not the entrance, and not the common room itself. That is better than special-casing the order of areas. With an ordering fix, whether an area counts as a source or a recipient would depend on which one is processed first. I should also watch for a common room that lists no entrance. I should also check that an area which is both a source and a recipient never ends up with a non-zero Distributed value.

For the test, the area builder needs an optional Commons value. The scenario is an entrance of 20, two apartments of 50 and 30, and a common room of 10, all sharing C1. The entrance's 20 splits equally three ways. The common room then passes 10 plus 20/3 equally to the two apartments. That gives "65m²" and "45m²", "Shared" on the entrance and the common room, and 110 in total. I'll also pin down that the entrance's Distributed value stays 0. I'll add the same assertion to the existing distribution test.